The doc comment in the Renvevik.Start namespace that lists the console commands has uneven line wrapping. One line runs far past the others, and the `tab BUDGET` example is split across two lines. This makes the command list harder to read in source. Rewrap it so it reads cleanly, with no change to the wording.

The XML doc comment lists the line commands the harness understands: `Items`, `open XViewModel`, `tab TITLE`, `drawer`, `back`, the empty line and `quit`. The line that introduces `open XViewModel` also begins the `tab TITLE` sentence, so it runs well past the width the surrounding lines keep. The example `tab BUDGET` then breaks after `tab`, which leaves a stray backtick at the end of one line and a dangling `BUDGET` at the start of the next. The result is hard to scan, and an inline code span is split in two.

I only rewrap these sentences, keeping each code span whole and matching the width of the neighbouring lines. I leave every word and command name exactly as it is, so the documented behaviour stays the same. This is comment text only, so nothing compiles differently and no test is needed. I just check that each backtick pair still opens and closes on the same line.